Editing an existing Exchange meeting from the mini calendar control has two problems. When the meeting is saved, every person already listed as a required attendee, optional attendee or resource is added a second time, so the attendee lists grow on each save. The time zone adjustment of start and end dates also runs when no appointment has been loaded, and it fails on the missing appointment. Saving an edit should leave exactly the attendees chosen in the pickers, and the control should not fail when no appointment is present.

In the save path, when RequiredUsers, OptionalUsers or ResourceUsers has entities, the code loops over the picker entities and calls Add on meeting.RequiredAttendees, meeting.OptionalAttendees or meeting.Resources. For a meeting that was bound from Exchange, those collections already hold the current people, and the pickers are probably filled from them. Each save therefore appends everyone again. The fix I want is to call Clear on each collection inside the existing non-empty check, just before the loop, so the picker becomes the source of truth. I keep the Clear inside that guard on purpose. If a picker is empty, the collection is left untouched. That matches how the code already treats empty pickers, and it avoids wiping attendees by accident. What the code after each loop does for the empty case I still need to check.

The date block runs only when DatesAdjusted is false, and it then converts the appointment's start and end to the SharePoint time zone. If the appointment is null, for example when nothing was bound, that block dereferences null. I add an appointment != null check to the condition. The same two fixes are needed in the full calendar control's matching code. A test should edit a meeting that has existing attendees, save it twice, and check that the counts stay the same. A second test should load the control with no appointment and check that it does not throw.